In the UI code that asks whether to continue with the selected tooth, a local variable is called `teethNumber`, though it holds the number formatted by `GetDentalNumber` for the configured dental notation. The misleading name makes the confirmation-popup code harder to read and maintain. The name should match the helper and the value, with no change in behavior.

The current code takes `selectedTeethNumber` and passes it through `GetDentalNumber` with `FileManager.Instance.GetOptionValue.dentalType`. It stores the result in `teethNumber` and uses it as the format argument for language entry 92004 in the CONFIRM_CANCEL popup message. The name suggests a raw tooth index, but the value is the display number in the user's chosen dental notation. Calling it `dentalNumber` matches the helper that produces it and keeps it apart from `selectedTeethNumber`, the raw selection.

This is a pure rename inside one local scope. I only need to update the declaration and its single use in `message.AppendFormat`. The message text, the order of language entries 92003 and 92004, and the popup callback all stay the same. Other places get the same kind of cleanup, such as `pixelRate` and `companyName`. No new test is needed beyond checking that the popup still shows the formatted dental number.